The report row DTO that combines a user with a time entry and a daily summary only offers the nested objects, so the client report code cannot read project, customer, task or summary data straight from a row. It should expose them directly, staying usable when a row has no time entry or no summary.

Today this DTO exposes UserId by reading through User, plus the serialized UserName. Everything else sits inside the nested TimeEntry and DailySummary. The client report service groups and filters rows by flat members such as ProjectId and UserId, so this row needs the same kind of flat access. I'll add read-only pass-through properties: ProjectId, Project, CustomerId, Customer, TaskId and Task read from TimeEntry, and SummaryId, Month and Year read from DailySummary. I won't mark them as DataMember. They are derived from the nested objects, which already travel on the wire, so serializing them too would only duplicate data.

Some rows probably carry no time entry or no summary, so every accessor null-checks the nested object. Ids then fall back to Guid.Empty, Month and Year to 0, and the objects to null. Guid.Empty matches how the client already drops empty ids. The existing UserId still dereferences User without a null check, which deserves a look. A test should build rows with TimeEntry or DailySummary missing and check those defaults, and should confirm that populated rows pass the nested values through.